The app decides "small screen" layouts by comparing against a screen-size category that goes by several names across the pages: Phone, phone, Small and PortraitPhone. The result is one concept under inconsistent spellings, and some of those names may not mean the same thing or may not match the enum at all. I want a single compact-screen category that every page checks the same way, so small devices get consistent popup sizing, column widths and portrait locking.

In this file, the popup's proportional bounds and the column layout both branch on `Configuration.Current.CurrentScreenSize == Configuration.ScreenSize.Phone`. On a phone, the popup is centred at 0.5, 0.5 with a size of 0.95 by 0.70, and `StakLayoutView` sits at x 0 with full width. On any other size, the popup is 0.6 by 0.8, and the stack is a column 0.4 wide placed at proportional x 0.5. Elsewhere the same idea is written as `Small`, `PortraitPhone` and lowercase `phone`. Those cannot all be the same member, so some of these checks probably never match what they were meant to match.

I'm keeping the existing pattern of comparing the enum directly and pointing every comparison at one compact category. I'm not adding a helper property, because the change stays mechanical and each call site keeps its current shape. The enum definition, and whatever code assigns `CurrentScreenSize`, still needs a look so the compact value really gets set for small devices. Every other comparison in the project has to move as well, including the portrait lock and unlock pairs in `OnAppearing` and `OnDisappearing`, which must stay symmetric. A test should pin down two cases. With a compact size, the popup gets 0.95 by 0.70 and the stack gets x 0 and width 1. With any other size, they get 0.6 by 0.8, and 0.5 and 0.4. A build must also leave no references to the old names.